Throughout the codebase, call sites carry explicit casts that no longer do anything useful: casting to Expression before query-builder calls, and casting to decimal when assigning column-descriptor bounds to editors. This clutter hides intent and hurts readability. The code should read cleanly with identical behaviour.

In the task template setup, the budgeted amount editor's MinValue and MaxValue come from TaskTemplate.BudgetedAmountColumnDescriptor, each wrapped in a (decimal) cast. The target-complete-day limits just above are assigned without any cast. If the descriptor's MinValue and MaxValue already have a type that converts implicitly to the editor's properties, the cast only adds noise. I still need to confirm that type. If it is double or float, dropping the cast would not compile, and I would keep it or change the descriptor instead. Across other files the same cleanup removes ((Expression)...) around Entities members and a TableReference, which fits the same assumption that those types already reach Expression members without a cast.

Behaviour must stay exactly the same. The editor should still get the same bounds with the same precision. A build, plus a quick check that the budgeted amount editor still enforces the descriptor's min and max, should be enough to pin it down.